In the hero's path code, the local passed to GetRange as its second argument is named `to`, as if it were an end index, but the value is a count. In ClearPathUpToCurrentIndex the comment has to explain this. The same misleading name appears where the future waypoints are copied before waiting for a player action. Rename it so the code reads correctly. Behaviour must not change.

In ClearPathUpToCurrentIndex and in the block that sets _waitingForPlayerAction, the code copies the waypoints that come after CurrentWaypointIndex. It does this by computing `from` as CurrentWaypointIndex + 1 and `to` as WayPoints.Count minus `from`, then calling GetRange(from, to). The arithmetic is right, because GetRange takes a start and a count, and Count minus `from` is exactly the number of items left. The name `to` still suggests an end position, and the comment in ClearPathUpToCurrentIndex spends a sentence correcting that impression. I'll rename the variable to `count` in both places and shorten that comment to the point that still matters: the count is 0 when the current waypoint is the last one.

I'm keeping GetRange and not rewriting the copy some other way. This is meant as a pure naming cleanup, in line with other local renames elsewhere in the project. The edge case where the current waypoint is the last one gives a count of 0, so GetRange returns an empty list and `future` stays empty. Nothing else depends on these locals. No new test is needed, though any existing path-clearing tests should still pass unchanged.